When a survivor's skill reaches its maximum, or a survivor discovers their last trait, during a time advance, the matching Steam achievements ("SkillMaxed" and "CharacterAllTraitsDiscovered") are not unlocked. Players who earn these milestones through normal play never receive them. They should unlock once the dynamic log shows the skill increase or the trait discovery.

The comments I am about to write record that DataCharacterSkill.SetValue and DataAccess_CharacterTraits leave these achievements to the log during a time advance. I still need to confirm that in those files. At present, DLE_SkillOffset only tweens the skill change and DLE_TraitDiscovery only waits for TraitDiscoveredPopup to close. Neither reports anything to Steam, so nothing triggers the achievement. Handling it at the end of each log coroutine fits that division of work. The unlock then comes after the player has seen the change, and I don't have to duplicate the check in the data layer.

In DLE_SkillOffset, after the tween, I check whether the target CharacterEntity's GetSkillOriginalValue equals DataCharacterSkill.__MAX_VALUE. If it does, I call OnCharacterSkillMaxed. In DLE_TraitDiscovery, after the popup closes, I check character._AllTraitsDiscovered and call OnCharacterAllTraitsDiscovered. Both checks are guarded by SteamStatsAndAchievements.Get(true) != null, so play without Steam still works. The sheet test should reset stats and push Alejandro's Scavenging one use short of the max with 30 trait XP. Every survivor should start with four traits. The test then asserts that both achievements are reached after time advances, and Achieved moves into HostTest so both test classes can share it.